Level progress never sticks. Every time the level selection screen opens, all saved preferences are wiped. Finishing a level also doesn't unlock the next one. Players should keep their unlocked levels and cash between sessions. Completing the current highest level should unlock the next level in the selection screen.

Right now Start in LevelSelection calls PlayerPrefs.DeleteAll() before it reads "unlockedlevels", so every visit resets progress to zero. On top of that, the game side compares and writes a different key, "UnlockedLevel". It also compares against "level", and nothing in SelectButton_OnClick sets that key before it loads "Game". So the two screens never agree. I'll drop the wipe. I'll store "level" as GameConstants.levelNo+1 (probably the zero-based selection) and save it when the player presses select. In Game, the check becomes "unlockedlevels" == level-1, and on a match it stores "unlockedlevels" = level. Both screens then share one key and one meaning: the count of levels beaten.

Once the stored count can grow, unlockLevels(num) may be asked for more levels than there are children. FindChild("Level"+(i+1)) would then return null, and reading .gameObject on it would throw. I'll bound the loop by transform.childCount as well. A test should check three things. A saved count survives a reload of the selection screen. Winning the highest unlocked level raises the count by one, and replaying an older level does not. A count above the number of level buttons doesn't throw.